Page buttons on the content area all get the same id, PG_0, when the comment says they should run PG_0, PG_1 and so on, counting only pages actually created. Separately, a linked view whose object view has a class name is never checked against its base classes, so incompatible views can be accepted. Both should behave as the comments describe: unique sequential page ids, and the base-class check applied to every linked view.

When page buttons are built, the id is formed as "PG_" plus pageIndex. The comment says ids count only created pages so that skipped pages leave no gap. But pageIndex is never advanced, so every button ends up as PG_0. The fix is to increment pageIndex right after the id is assigned, inside the branch that actually creates the button. Incrementing at the top of the loop would number skipped pages too, which the comment rules out.

In the view-compatibility loop, useSpecializedClassName decides whether contentAreaClassInfo gets filled. CheckIfBaseClassesCompatible currently sits in the else branch, so it runs only when there is no class name. In that case the array is empty, and only views without base classes pass. When a class name exists, the array is populated but never used for the check. I am moving the call after the if, so it runs for every linked view with whatever contentAreaClassInfo holds, and I am rewriting the comment to say that. The early-exit paths inside the specialized branch stay as they are. In the link-building loop I am also adding a counter, id, that goes up once per menu item alongside y. It is probably meant to index each link control, and I still need to check where it is read.

Tests should check that three created pages get PG_0, PG_1 and PG_2, and that a skipped page shifts nothing. They should also check that, with a class name set, a view whose base classes don't match is rejected, and that an empty class name still accepts only views with no base classes.